Two problems in the column setup and tab handling. First, typing something that isn't a number into the column length, diameter or percent-void box, or leaving one of them empty, makes the app throw instead of rejecting the entry. These boxes should work as they already do for out-of-range values: restore the previous value and keep focus in the box. Second, when the user switches tabs, flow controls placed inside a container on the page get no begin/end edit notification, so they can miss committing edits or starting editing.

The validating handlers for columnLength, columnDiameter and columnPctVoid each save the old value and assign the field from Convert.ToDouble on the box text. After that they check the range (1–200 for length, 1–50 for diameter, .1–100 for void) and CalculateVolume(). If any check fails, they restore the old value and set e.Cancel. Convert.ToDouble throws on empty or malformed text, so a stray letter never reaches the restore-and-cancel path. I'll fold the parse into the condition with double.TryParse, with the parse failure short-circuiting first. A bad parse then gets the same treatment as an out-of-range number. TryParse writes 0 to the field on failure, but the branch restores `old` anyway, so nothing leaks. I'm keeping the default culture behaviour, same as Convert.ToDouble, rather than bringing in culture handling here. Tests should cover empty text, letters, and boundary values such as 1 and 200, which must still be accepted. A failure should leave the field unchanged and set Cancel.

In the tab-change handler, EndEdit and BeginEdit are called only on IFlowControlAMT controls that sit directly in the page's Controls. Flow controls nested one level down, inside a panel or group box, are skipped. I'll also go through each top-level control's children. A fully recursive walk would be more general, but one extra level probably matches how the pages are laid out. Whether any page nests deeper still needs a look. A control that is both an IFlowControlAMT and a container would have its children visited too, which is acceptable. A test should switch tabs and check that a nested flow control gets EndEdit on the old page and BeginEdit on the new one.